In the SqlReport view, the enum value meaning "don't show a refresh button" reads awkwardly as `RefreshOption.DoNotRefresh`. I want it renamed to `RefreshOption.NoRefresh` so callers can pass that name, with the button logic working exactly as before.

When building the bottom buttons, the view adds Expand and Collapse in one branch. It adds a Refresh button to the left of Collapse unless `refreshOption` is the "don't refresh" member. In the other branch, it puts Refresh alone at the bottom right under that same check. The member is being renamed from `DoNotRefresh` to `NoRefresh` in the enum itself, so both comparisons here have to use the new name or the file won't compile.

This is a rename only. Both conditions keep the same `!=` test, so button placement and visibility stay as they are. I'm not adding a compatibility alias, because that would keep two names for one meaning. Every other caller passing the old name needs updating too, and the compiler will point those out. A test should check that `NoRefresh` leaves out the Refresh button in both branches and that any other option still adds it.